When item text wraps on an EZ-style label, every later non-text command is pushed down by the extra height, not just barcodes. A price line like "AA,10,70,…" ends up moved too. Only barcode commands should move, so labels keep their layout.

RepositionY is meant to leave data alone when its first comma-separated part does not contain `checking`, when AddY is 0, or when there are fewer than `position` parameters. The first guard compares `IndexOf(checking) < -1`. IndexOf never returns less than -1, so that test is always false. As a result, every command with at least `position` parts has its third value shifted whenever AddY is nonzero. The caller passes "B" to mean barcodes only, so an "AA" text command gets moved as well.

The fix is to compare `< 0`, so a missing match returns the data unchanged. The match is still a substring test, so any first part containing "B" counts, and that is not what the caller's comment describes. I'll update that comment to match. A short command such as "E" still falls through the length check. A test should pin down a wrapped first label where "BA,10,60" becomes 90 and "AA,10,70" stays 70. It should also check that a second, unwrapped label moves nothing.